The doc comments on the game window test classes start with labels such as "Issue 9:", "Issue 6:", "Issue 13:", "Issue 4:" and "Issue 8:". These point to an outside tracker that a reader of the code cannot follow, so they add noise and will go stale. The summaries should simply say what each test class covers, with the meaning kept the same.

Several test classes in this file have a summary that opens with an issue number. GameWindowSlipTests opens with "Issue 9", the move-and-run class whose user is Nedut opens with "Issue 6", GameWindowTurnTests with "Issue 13", GameWindowTimerTests with "Issue 4" and GameWindowInfoTests with "Issue 8". Each number is followed by a description that already stands on its own. I will drop only the "Issue N:" prefix and capitalise the first word that remains. The rest of each sentence stays as written, including the Nedut details about square 48, the move of 6 and squares 42 and 54. I could rewrite the summaries more fully, but they already say what each class tests, so that would only add churn. I could also move the numbers into a separate remark, but nothing in the code gives them meaning, so keeping them there serves no purpose.

The same prefix sits on GameWindowMethodTests in another test file ("Issue 5"), and I will change it the same way so the style matches across files. Before finishing I should search the project for any other "Issue " prefix in doc comments. These are comment-only edits, so no behaviour changes and no new test is needed. The existing tests only need to keep building and passing.